Strings that look like dates get altered when they pass through the protected-string JSON converter. This happens even when no protected values are configured. Such text should come back exactly as it was sent. Masking and unmasking of protected values should keep working.

Right now CanConvert accepts every string type, whether or not any protected values exist. So the converter's ReadJson handles every string. It calls reader.Value.ToString(), and when the reader has already parsed date-like text into a JsonToken.Date, that returns a culture-formatted DateTime instead of the original text. With no replacement dictionary the converter adds nothing, so the simplest fix is to have CanConvert return true only when protectedValues is non-null and non-empty. Then the serializer handles strings by itself.

When protected values do exist, the converter still runs, and date tokens still need handling. For a JsonToken.Date I'll format the value with JsonConvert.ToString and trim the surrounding quotes before calling Unmask, rather than using plain ToString. That gives ISO text, which probably still differs from the original if the source had a different layout. The only full cure would be DateParseHandling.None on the reader settings, which I should check where serialization is set up. Tests should cover a date-like string round-tripping unchanged with an empty or null dictionary, and protected values still being unmasked.